In a battle, after tapping a dish in the item grid, the item info panel opens and the game waits for a target. Pressing the back key (Escape) at that point should cancel the item choice: the info panel should close and nothing else should open. The quest menu in particular should stay shut. A player who changes their mind should be able to back out of item mode without ending up in the menu. After backing out, choosing the same dish again should still work normally: it heals the chosen hero and its count in the deck goes down.

Today the back key in battle is covered by TheBackKeyOpensTheMenuAndClosesItAgain. Escape opens battleQuestMenu and shows "TURN 1" in battleTurnLabel, and a second Escape leaves no active object at battleQuestMenu. Nothing covers the case where the player is partway through an item choice. ADishOfTheItemDeckHealsAndItsCountGoesDown taps item_0 in the item grid and then taps player0 directly. It never checks what Escape does while itemInfoPanel is up. The likely bug is that the back-key handling goes straight to opening the menu and ignores item mode. The item info panel then stays under the menu, or the menu opens over a half-finished choice.

The fix belongs in the battle's back-key handling. It probably needs a check for the item-selection state before it falls through to the menu. In that state it should close itemInfoPanel, leave item mode, and stop there, without also toggling battleQuestMenu. I'd rather put the check in that one place than special-case Escape inside the item panel. That keeps a single owner of the back key, and the existing open/close behaviour of the menu stays exactly as it is when no item is selected. I still need to look at whether other in-battle overlays, such as the character or monster detail views, go through the same path. I'm not changing them here.

The test extends the dish scenario rather than adding a new one, because that scenario already builds a deck with bread in it and reaches a live turn. The sequence is:
1. Tap item_0 and show itemInfoPanel. The output must start with "itemInfoPanel", which proves item mode was entered.
2. Press Escape and wait.
3. Show itemInfoPanel and battleQuestMenu again. Both must report no active object, which pins down that the panel closed and the menu did not open.
4. Tap item_0 again, target player0, and check the existing assertions: the "焼きたてパンを使った！" log, the 174 heal, and hpLabel at "580/580". This proves that cancelling leaves the item usable and that leaving item mode does not use the item or change the count.

The order of the two show commands matters. If the menu were wrongly opened, the second "no active object" line would not match, so the combined Contains assertion catches both failures at once.

There is a second, broader need in these tests. Every battle UI path is now written as "UI Root/UIContainer/…" instead of "UIContainer/…": battlePanel, battleHeader, battleQuestMenu, bossApperance, battleCharacterDetail, battleMonsterDetail and continuePanel. The Panel and GiveUp constants change with them. Home-page paths, such as the footer and coreContainer, keep the short form. The battle UI container probably sits under UI Root in the battle scene. The short path either stops resolving or becomes ambiguous against the home scene's UIContainer. Expected messages that quote paths follow the same rule, so the "no active object at …" assertion in the back-key test also takes the full path.

The same rewrite applies to the other test files that drive battle UI. The battle picker test addresses player0 under the full path, and the tutorial test addresses tutorialBattlePrefb and the battle player panel under the full path. The tutorial's TutorialPage input and TutorialMain still use the short path, because they are not battle UI. Other test files that touch battle paths may need the same treatment and should be checked.